In the network devices dialog I can change a LAN logger's IP address, and the list then shows the new address. But I can't yet rely on the rest of the flow: whether the moved device is treated as reachable, whether adding it right after the change works, and whether the added device keeps the new address rather than the old one. After the change, the device should answer only at its new address and be usable straight away. The saved configuration should also hold the new address, so the user doesn't have to rediscover it or add it again.

The current test starts a simulated LAN logger at 127.0.0.7 behind a discovery responder. It edits the address to 127.0.0.9 through the dialog and checks that the row's PortTypeAddress reads "TCP <127.0.0.9>". Then it presses btCancel. Afterwards it checks only that the simulator's own IP changed. Nothing checks that the device is reachable at the new address, that adding it works, or what address gets stored. So a stale row flagged NetNotAvailable, or a device added with 127.0.0.7, would pass.

I want the test to go all the way through. The simulator has to answer real TCP connections, so I wrap it in a TCP transport alongside the discovery responder. Then the NetNotAvailable flag on the moved row reflects a genuine connection attempt and isn't trivially true. Once the row is confirmed available, the test selects serial 4100001 and clicks btAdd instead of cancelling. It asserts that tcMainDevices ends up with exactly one tab. To check the stored address, I need the MainController back from StartTests.RunProgram. That helper probably has to change to return it, and I still need to check how it exposes the controller once the form closes. I then read ModbusDeviceController.Devices, convert the single device with ToSaveDevice, and assert that its PortAddress is 127.0.0.9.

One edge case matters. The transport must follow the IP change and not keep listening on the old address. So while the transport is still alive, I assert that connecting to 127.0.0.7 on port 502 throws SocketException. That check has to stay inside the using block, or it would pass only because everything had already been disposed. If the app or transport still holds the old address, these new assertions should make it visible.